There is no way today to test the methodic import path end to end. Tests cannot feed a real exported methodic into the importer. We want a test helper that exports a methodic the way users do, then gives back the exported description, its biomaterials, its filter function and its files. Import tests can then check that a removed methodic comes back intact.

The test helper class already has Entries, which reads a stream into a name-to-bytes map, and Read<T>, which deserializes XML bytes with XmlSerializer. Nothing yet exports a methodic and produces the inputs the importer expects: a MethodicDescription, a FilterFunctionDescription and a dictionary of files. Building those by hand would test my assumptions rather than the real export. So I'll call MethodicExchange.MethodicExport.ExportMethodic into a temp .mca file named by the methodic Id. I throw an IOException if it returns false, read the entries, and delete the file. The description lives under "<Id>.xml". "Biomaterials" holds a list, and I keep only the entries whose Id is in md.BiomaterialIds and append them to md.Biomaterials. "FilterFunctions" is itself an archive, so I run Entries over its bytes. I read "<IdFilterFunction>.xml" as the filter, and I copy the filter resource, keyed by the bare IdFilterFunction, into the top-level files map. The importer probably looks it up there.

The filter and files come back through out parameters so one call sets up a test. The import test should pin down ids, names, resource bytes, filter parameters, biomaterial links and reagents after a remove-then-import.